Uploading users, face templates and deletions to non-TFT terminals is broken. Numeric fields such as PIN, privilege, group and finger index arrive as decimal text, but the code reads their raw bytes as a binary integer. Short values like "5" throw, and longer ones become nonsense numbers. The user name sent to the device is always empty. Face uploads do not group records by user correctly, and a failed record in one batch loop leaves the batch open. Numeric text should be read as the number it spells, the real name should be sent, and failures should leave the device clean.

Every numeric field in these paths goes through BitConverter.ToInt32(bytes, 0): privilege, group and pin in the user loop, pin in the user delete, and pin plus finger index in the template delete. That reads the first four bytes as a little-endian integer. The existing comments admit that anything shorter than four bytes throws. The values from slValueAt are text, though, so "5" is one byte and throws. "1234" becomes the integer made from its character codes, not 1234. The fix is to decode the bytes to a string and parse it as decimal with Int32.Parse. The user loop uses ASCII and the delete paths use Encoding.Default, and for digits the two agree. I also need to rewrite the comments that describe the old byte reading, for example the "05 00 00 00" example, so they describe decimal parsing.

The name bug is simpler. The code fills a new 256-byte zero buffer as the source for UTF8ToGBK instead of using the name it just read. The converted name is therefore always blank. Passing name itself as the source fixes this.

In the batch loop further down, a failing record returns its code straight away. If lineCount reached MIN_BATCH_COUNT, the batch was started and is never cancelled. The user loop's comment already says an open batch is cancelled before the code is returned. I'll call Z_CancelBatchUpdate under the same condition there so both loops behave the same.

The face loop has three problems. First, `pin != currentPin` compares array references, so it is almost always true. Second, currentPin.Length never changes from 128, so the length check does nothing, and Marshal.SizeOf on a byte array is not a real "is empty" test. The result is that Z_SetUserFace fires on nearly every record instead of once per user. Third, ret is checked after the record is accumulated, which may test a stale value. I'll pad the incoming pin into a 128-byte buffer so it matches currentPin's layout and compare contents with SequenceEqual. I'll use faceCount > 0 to mean "a previous user's faces are pending" and faceCount == 0 to mean "start a new user". The ret check moves right after the Z_SetUserFace call, so a failed flush returns before any state is reset. SequenceEqual needs System.Linq in scope, which still needs a look. I'll also guard valid against null and default it to 0, as the other optional fields already are.

Edge cases remain. Int32.Parse throws on non-digit text, and probably on trailing NUL padding if slValueAt returns fixed-width buffers. I need to check what slValueAt hands back. The padded copy assumes a pin fits in 128 bytes, the same assumption the existing currentPin copy already makes. face.PIN still comes from the first two bytes of currentPin, which I'm leaving alone here.

Tests should check several things. A user with privilege "5" and group "1" reaches Z_SetUserInfo as 5 and 1, with enabled set to 1. One-byte values no longer throw. A PIN of "123" on the non-TFT path reaches Z_SetUserInfo, Z_DelUser and Z_DelUserTmp as 123. The converted name matches the input. A failure in the later batch loop calls Z_CancelBatchUpdate only when lineCount is at least MIN_BATCH_COUNT. For faces, two records for one pin followed by one for another produce a single Z_SetUserFace for the first pin before the second starts, and a failing Z_SetUserFace returns its code immediately.